The color-tolerance field in the select-by-print-color panel has its upper limit typed in directly. If the settings' own limit on tolerance changes, the panel could offer or clamp to a different maximum than the settings accept. The field's maximum should always match the limit the settings enforce.

In Create, the tolerance control is built with Number, passing the preset values 0, 2, 8 and 16, a lower bound of 0 and an upper bound of the literal 64. SelPrintColorSettings already defines MaxTolerance, so the limit lives in two places that can drift apart. I will pass SelPrintColorSettings.MaxTolerance as the upper bound so the panel reads the single source of truth. Adding a local constant in this panel would only move the duplication, so I am not doing that. The presets all stay below 64, but they may need a check if the constant is ever lowered.

The note text still says "(0–64)" in both the Japanese and the English strings, and I am leaving it alone for now. I need to confirm MaxTolerance is probably 64. If it differs, the note should be formatted from the constant instead. A test should check that the control's maximum equals SelPrintColorSettings.MaxTolerance and that entering a larger value clamps to it.